Three doc comments in the FTP folder class are worded awkwardly. "Stands for" is vague, the PerUserFolders summary repeats itself, and UpdatePerUser keeps its return value in a separate returns tag. The summaries should be shorter and plainer so that readers can follow the per-user location logic quickly, with no change in behaviour.

The summary on UserName says it returns the user a per-user location "stands for". The property itself just returns userName when it is set, otherwise Global.CurrentUserName, so "the user of a per-user location" says the same thing more directly. The PerUserFolders summary says "stands for" once before it gets to "each of the owner's users". UpdatePerUser has a one-line summary and a separate returns tag explaining that the bool means the update ran per user. I will fold that into the summary as a parenthetical "(returns true)" and drop the returns tag, and I will cut "once" because "for each user" already says it.

This touches comments only. The signatures and the condition that checks userName, IsPerUser and newFolder.IsPerUser stay as they are, so no test is needed. Callers that depend on the return value probably still need a look to make sure the shorter wording still describes what they expect.